Importing class diagrams breaks on machines whose regional settings use a decimal comma, such as German. The Position values in the class diagram files (X, Y, Width) are written with a dot, and the importer misreads them there, so shapes land in the wrong place or the import fails. Element positions should come out the same on every machine, whatever its locale.

When the importer places a shape from a class diagram, it reads the Position element's X, Y and Width attributes with Convert.ToDouble, with no format provider. That parses with the thread's current culture. Under de-DE, "2.5" is not read as two and a half. The dot is probably taken as a group separator, giving 25, or the call throws. The numbers are then scaled by 50 into left, right, top and bottom, so any misreading is magnified. The file format itself is culture-neutral, so the fix is to parse these three values with CultureInfo.InvariantCulture. Changing the thread culture around the import would be wrong, because it would also affect everything else the import touches. I'll add the System.Globalization using and note in the comment that the positions are invariant numbers. The 50-times scaling stays as it is.

The existing diagram import test should run under de-DE, with the previous culture restored in a finally block. It should still check the expected positions, such as left 125 and right 200 for X=2.5 and Width=1.5.